On the list screens, changing a filter (requestor, assigned user, status, assigned option, priority, clearing the search text) or using the refresh and search commands reloads the list from a background thread. The list the view is bound to is then changed off the UI thread, so updates can throw, show up late, or leave the view out of step with the data. Filter changes and refreshes should update the list on the UI thread. The setters must still return at once and not wait on the network call. The same problem exists on the other list screens and should be fixed the same way there.

Today every filter setter in this view model, and both of its commands, calls Task.Run(() => SetFilter()). That puts the whole of SetFilter, including its changes to the bound list, on a thread-pool thread. Neither the setter nor the command waits for it, which is the reason this was done: the binding is never blocked by the load. But the collection the UI is bound to then raises its change notifications from a pool thread, and that is the fault. The sibling list view models for vehicles, sites and tyres use the same pattern, so they need the same fix.

I want SetFilter to start on the caller's thread, which for a binding or a command is the UI thread, and still not block the caller. A small private async void Reload() that awaits SetFilter() does this. The setter runs up to SetFilter's first real await and then returns. The continuation resumes on the captured synchronization context, so list updates happen on the UI thread. I thought about keeping Task.Run and marshalling each collection change back to the main thread inside SetFilter. That spreads dispatch calls through every loader, and the four view models would each need their own version. Changing the call sites to one helper per view model is smaller, and the four versions stay identical.

Some behaviour changes. Any synchronous work in SetFilter before its first await now runs on the UI thread. That is probably light, but I should check it. Exceptions also move. With Task.Run, a failure stayed inside an unobserved task. Through async void it is rethrown on the UI context and can take the app down, so I still need to check whether SetFilter catches its own errors. Overlapping reloads from quick successive filter changes can still interleave, as they could before. The early return before InitializeAsync finishes, and the overide flag, stay as they are, because Reload calls SetFilter with its default argument.

A test should set a filter property on a single-threaded synchronization context that stands in for the UI. It should then assert that the list's change notifications are raised on that context's thread, and that the setter returns before the load completes. A second test should confirm that a filter set before initialization still triggers no load.